The SetButtonsAccessibility helpers in the inspection view models take a parameter named `obj`. The name says nothing about what it is, even though the type is an Inspection DTO and the body reads several of its fields. This makes the editability rules harder to follow. The parameter should get a descriptive name, with no change in behaviour, and the other view models should be brought in line too.

In this report sub-tab view model, SetButtonsAccessibility takes a Contracts.DtoClasses.Inspection named `obj`. It reads TplId, IalIdReportStatus and VstReportEditableBy from it. If the status equals the Complete key, it turns the buttons off and sets the "review is complete" alert. Otherwise it allows editing only when the code is "V" in the vessel view or "O" outside it, and builds the "can only be modified by" message. The logic is fine; only the name `obj` hides what is being checked. I'm renaming the parameter to `inspection` and every use of it. This stays a pure rename, so every condition, string comparison and message text is kept exactly. I'm not pulling the rule into a shared helper, even though the sibling view models repeat it. Their status checks differ (Complete, Completed, Reviewed), and so do their outcomes: some keep the buttons on and set a report flag. Merging them would risk changing behaviour.

The same rename goes into the SetButtonsAccessibility methods in the Data, Findings and other SubTabs view models. In the Findings one, the `<param name>` doc tag has to follow the new name. The word-import parser also has a local `text` that I'm renaming to `innerText`, still only a rename. No new behaviour needs a test. Existing tests of button accessibility and alert text for "V", "O", other codes and completed status should pass unchanged.